The bindable value property on our custom editor controls is still named HtriValue. That name does not fit ValmeDor's product naming, and it keeps appearing in every designer file that uses these controls. Rename the public property to EvvotixValue across the controls and all the forms that use it. The build must still work and no runtime behaviour may change.

Two editor controls in ValmeDor.Controls expose a [Bindable(true)] public object HtriValue. It is backed by a private _htriValue field that starts as null. The designer-generated InitializeComponent code in many ValmeDor.View forms and user controls sets it explicitly, for example this.matShellCladCB.HtriValue = null, this.matShellCB.HtriValue = null and this.vesselCountEditor.HtriValue = null in this file. Once the property is renamed to EvvotixValue, every one of those designer assignments fails to compile, so they must all change at the same time. I am renaming only the public surface and leaving the private _htriValue field as it is, so the getter and setter logic stays untouched.

A plain rename is the right tool here. An obsolete alias would leave the old name live, and the goal is to remove it. I still need to check a few places by hand: data bindings that pass "HtriValue" as a string, reflection, and any .resx entries, because the compiler will not catch those. A full solution build is the main test. A binding smoke test on one form should also confirm that values still flow through the renamed property.